A fish bought in the tutorial store before the member's owned fish have first loaded gets no ownership moment. The buy is treated as already owned because the owned-fish poll runs only every 30 seconds. A member who buys right away should still get the ownership moment and the done prompt, without first waiting for that poll.

Today the tutorial buy only brings the ownership moment once the owned-fish list has loaded at least once. A purchase made before that first load is counted as already owned, so no moment appears. The tests work around this. The member log-in test waits 32 s of game time before clicking buy. The store test in FishAndScoreTests first runs until DatabaseManager.ownedItemsInited. Both waits hide the real problem. A player who buys quickly gets no moment, and the tutorial probably stalls before the done prompt. I want to fix the cause in the ownership detection and not lengthen or speed up the poll. Probably that means telling a fresh purchase apart from fish that were owned before the list loaded, so the later first list does not quietly absorb the new fish.

Once the fix is in, both workarounds go. The log-in test clicks buy as soon as it shows. Its comment should say the buy comes before the member's first owned-fish list. The store test drops the ownedItemsInited wait. Those tests should pin down that the moment and the done prompt still come. One edge case needs a check: fish that really were owned before log-in must still load without any moment.